The debug report for the chainsaw mod is hard to read. When it describes a model, it says only which parent the model sits under, so a reader cannot tell which model object is actually present. When nothing is held, the "held" field prints as blank. The output should name the described model, and it should say "nothing" when no item is held, so that each report step can be read at a glance.

Describe returns "none" for a null model. Otherwise it builds a string that starts with "under" and the parent's name, then gives layer, rotation, shader, emission and light. The model's own name never appears, so if the held model and the inventory model have the same parent, or if a wrong object gets picked up, the report does not show it. I'll put model.name at the front of that string. A null model is already handled by the early return, so nothing new can fail there, and the rest of the text stays the same.

In Report, Held?.name is null when nothing is held, which the interpolation prints as empty and leaves a confusing "held :" in the output. I'll add a null-coalesce to "nothing". The other fields already use ?. and simply print empty, and I'll leave them alone. The model part of that line already prints "none" through Describe. This is only console output, so nothing else depends on it, though anything that parses these lines probably needs a look. A check should confirm that a step with no held item prints "held nothing", and that a described model line begins with the model's name before "under".